The DataBaseTypes member names are being shortened (Boolean becomes Bool, SqlBit becomes Bit). This class still tags Aktiviert and Geloescht with SqlBit, so it falls out of step with the renamed set and probably stops compiling. These two flags should use the new bit type name and keep mapping exactly as they do now.

Right now Aktiviert and Geloescht both carry DbProperty(DataBaseTypes.SqlBit) and are plain non-nullable Boolean properties. Other entity classes are moving from DataBaseTypes.Boolean to DataBaseTypes.Bool, and the new DiPlanleistung and DiObjekt_jahr classes already use Bool. This class is the one that uses the SQL bit variant, and it is probably getting a matching shorter name, Bit. My fix is to change the attribute argument on these two properties to DataBaseTypes.Bit. I am not moving them to Bool, because the column semantics should stay as they are and only the name should change.

Nothing else in this class needs to change. The summary comment above Aktiviert still mentions SqlBit, so I want to check it so it does not describe a type name that no longer exists. I should also search the rest of the project for leftover SqlBit or Boolean uses. A test should load and save a record and confirm that both flags still round-trip as bits, and that a record not yet loaded still reads false.